The status and message-type enums have been renamed elsewhere in the project, and this file still uses the old member names, so it no longer builds. The old names were also misleading: a document that the database triggers mark is one that has not been sent yet, or was modified and not sent yet. It was never really "added to a queue." The triggers should record those not-sent states. The mail and SMS template lookups should keep filtering by message type under the new names. Generated SQL and runtime behaviour must stay as they are.

This file builds several triggers as string-concatenated SQL and runs them through MsSqlU.ExeCom. Two pairs watch inserts and updates on documents filtered by typyDok. A third pair watches the finance table through gtU.nzf, filtered by typyDokFin, and also writes eTypDokuMag.DokObrFin into SdTypDok. A seventh trigger fires only when @status is 0 or 2. Each trigger looks in Zzzqa_Inv_StatusDok for an existing row for @dok_Id whose SdStatus is one of two "pending" values. The insert variants either insert a row with the first pending value or reset an existing row to that value. The update variants either insert a row with the second value or only refresh SdDataStatusu. The numbers come from casting eStatusDok members to int when the trigger text is built.

The cause is a rename in the enums. eStatusDok.DodanyDoKolejki becomes Niewysl, eStatusDok.Zmodyfikowany becomes ZmodyfNiewysl, en.TypWiad.Mail becomes Email, and en.TypWiad.SMS becomes Sms. The old identifiers no longer exist, so every reference here fails to compile. That covers the trigger builders and the two template queries on Zzzqa_Inv_Szablony: the mail-template grid loader and SzablonySmsToLookUp. The fix is mechanical. Each old member is replaced by its renamed counterpart in every select, insert and update string, and the trigger logic stays exactly as it is. The update triggers still only touch the date on an existing row, and the insert triggers still reset an existing row's status.

I could leave the old names in the enums as obsolete aliases and avoid touching this file. I don't want that. Two names for one stored value is what made the meaning murky in the first place, and aliases would let the misleading names creep back into new code. Renaming every use keeps a single vocabulary: a document is either not sent, or modified and not sent.

One edge case needs care. The triggers bake the integer into their SQL when they are created, so triggers already installed in a customer database keep whatever numbers were current then. If the rename kept the integer values, nothing changes for installed triggers. If any value moved, existing rows and installed triggers would disagree with the code until the triggers are rebuilt. I still need to check the enum definitions to confirm the values are unchanged. If they are not, the version upgrade path has to drop and recreate the triggers and convert stored statuses. The same applies to SzTypWiad values already saved for templates.

Beyond this file, every other reference to the old member names has to change as well. That includes status displays, filters, the sending code that moves a document out of the pending states, and anything else that switches on TypWiad. The compiler will point to them. I should also check that no string anywhere depends on the enum's name through ToString rather than its number.

The tests should pin down behaviour, not names. Inserting a document of a watched type should create exactly one status row with the not-sent value. A document of an unwatched type should get none. Updating a fresh document should create a modified-not-sent row, and updating it again should only move the date. The same checks apply to finance documents, including the DokObrFin type column. The mail template lookup should list only email templates, and the SMS lookup only SMS templates of the requested template type. The test suite already checks the first case, that a watched insert gets status 2.